MainFrame, a partial class split over several files, still declares fields, a delegate and an enum that nothing appears to use: the device-browser counters, a connection-info subframe, a widget dictionary, and an internet-connection flags enum. They clutter the class and mislead readers. Remove them without changing behaviour.

MainFrame carries three fields for device browsers. _nOpenedDeviceBrowserCount is documented as capping how many browsers are open at once. _deviceBrowserIndex cascades new windows modulo 10. _deviceBrowserNumberRestrictPopuped guards the "too many browsers" message. Their comments describe logic that probably no longer exists. If the popup code were still there, these fields would be live, so before deleting them I need to search every partial file of MainFrame for references. The same applies to ConnectionInfoSubFrame and _widgetBaseDictionary. _widgetBaseDictionary is public, so code outside the class could still touch it, and that needs a look too.

I am deleting rather than just commenting out. Stale comments about a window cap suggest behaviour the class no longer has. The private DispatcherDelegateEx and the InternetConnectionState flags enum are private to the class, so a search within it is enough to prove they are dead. The test is that the solution builds cleanly and that opening device browsers and the main stage behaves as before.